Several methods in the UIUtils page utilities (namespace com.obrotro.wi.pageutils) store a result in a local variable only to return it on the next line. Examples are the getLoggedOutRedirectURL overloads, the URL builder that appends the log event ID, and the public getApplistConfirmRestartLinkFragment overloads. The extra variables add noise, make these thin delegating methods look as if they do more than they do, and clash with the tidier style now used in the rest of the codebase. The goal is simpler code with no change in behaviour.

The affected methods in this file all have the same shape. One getLoggedOutRedirectURL overload forwards to the fuller overload with null for the extra argument and keeps the result in retVal. The URL builder finishes its StringBuilder work, calls buf.ToString() into retVal and returns it. The two public getApplistConfirmRestartLinkFragment methods both call the private overload, one with the computed delayedLaunchInProgress flag and one with false, and hold the string in result first. None of these locals is read again, logged or changed, so each one is just an extra name between the call and the return.

I will return each expression directly. The locals have no other reads and no side effects, so the arguments, the order of evaluation and the returned values stay the same. That includes the delayedLaunchInProgress computation, which stays as its own named local because the comment above it explains it. I am not merging the overloads or reworking the private fragment builder. That would go beyond the goal of a pure readability cleanup and would mean checking callers more closely. The same single-use-local cleanup is happening in other files too, such as the client-type helpers, the session accessors and the hasMore* predicates, so this file should match them.

No signatures change, so callers need no updates. No new test is really needed. The existing tests for the logged-out redirect URL, including the CTX_LogEventID query part, and for the restart-link fragment with delayedLaunchInProgress both true and false should pass unchanged. That confirms the output is the same.